The shop's ad-cooldown countdown sometimes shows impossible times such as "0:60" or "1:60", because the seconds are rounded while the minutes are truncated. The timer should read like a normal clock, with seconds always from 00 to 59, consistent with the minutes.

In UIShop the remaining ad time is formatted with "{0:0}:{1:00}". The first argument is Mathf.Floor(leftTime / 60), but the second is the raw float leftTime % 60. The "00" format rounds that float, so a remainder such as 59.6 prints as "60" while the minutes are still floored. The result is something like "1:60" instead of "1:59", and the seconds display switches to the next value half a second late. This happens both where the timer is first shown and in the per-frame update, so both call sites need the same fix.

I'll wrap the remainder in Mathf.Floor. This matches how the minutes are already computed and keeps the existing format string. A cast to int would also work, but Floor keeps the two arguments alike. UINoticeBox formats its own copy of this countdown with fRemainTime % 60f and has the same defect, so it gets the identical fix to keep both displays in agreement. A test should check that a remaining time of 119.7 shows "1:59", that 59.6 shows "0:59", and that the seconds never show 60.